The tutorial test in RoundTests is fragile. When the first circle is hit, the next step respawns it beside the bird, wherever earlier steps happened to leave the bird. If a frame then never ends, the test hangs with no time limit instead of failing. The tutorial test should run from a fixed bird position and fail with a clear message after a minute, as the linked-movement test already does.

Right now the tutorial test calls HitBird on the first circle and waits for the directive to read "this one", with nothing to bound it. The next step respawns that circle 4 units aside of the bird. The bird's x is whatever the earlier play left it at, so where the circle lands varies between runs. A frame that never ends would stall the whole run rather than fail one test. I'll set the bird to x -0.5 and keep its y, which puts the respawn between x -1 and 0. Then I'll run that HitBird step under a one-minute wall-clock bound.

The linked-movement test already does this inline. It starts the steps with Task.Run, uses SpinWait.SpinUntil for up to one minute with the message "a frame never ended", and asserts that the task's Exception is null. I don't want to copy that into a second test, so I'll lift it into a protected static helper on GameTest and have both tests call it. Checking Exception matters because an assertion failing inside the task would otherwise be lost. After the bounded step, the tutorial test should still reach "Now catch" and carry on to "Avoid". The linked-movement test should still see createdCircleCount grow and no game over.